In the GroupRight save routine, the flag that tracks whether the GroupRight table has an OrganizationID column is named isChannelGroup. That name says the group is a channel group, which is not what it checks, and it misleads anyone reading how the DELETE/INSERT batch is built. Rename it so the name states what it holds. Runtime behaviour must stay exactly the same.

Right now the save routine calls Generic.ExistColumn("GroupRight", "OrganizationID") and stores the result in isChannelGroup. That flag then decides whether ",OrganizationID" is added to both the INSERT column list and the SELECT list in the batch, and that batch deletes the group's rows and re-inserts them from the copied table. The comment above the flag already says it is about the column existing. The name instead hints at a property of the group. A reader could think channel groups follow a different path, which they do not. I'll rename it existOrganizationID, which matches the question ExistColumn answers. I'm not changing the logic, and I'm not inlining the call, because the flag is used twice in the string.Format calls. One local variable keeps the INSERT and SELECT column lists in step.

This is a pure rename inside one method, so no callers change. Both uses must switch together, or the code won't compile. Tidying names nearby in other code fits the same cleanup. A test should check that the generated SQL includes OrganizationID in both lists when the column exists, and leaves it out of both when it doesn't.